When an Access form containing a single-form subform is converted, the generated group box has the wrong height, and the emitted BackColor is a raw number rather than a colour. The converted form should keep the subform's proportions, and both shown and generated forms should include the subform.

In the converter, the subform's size line scales width as .Width / 27 * 2 but height only as .Height / 27. The group box therefore comes out about half as tall as it should relative to its width. The fix is to give intPrevTop the same factor of 2 as intPrevLeft. A shared conversion helper would be tidier, but matching the width expression keeps the change small. Both values are still assigned from a division, so rounding decides the final pixel count. Separately, the BackColor line prints a bare Win32 colour value. I want to wrap it in System.Drawing.ColorTranslator.FromWin32 so the designer file assigns a Color.

In FormTests, the generated Customers.Designer.vb should contain the exact line "    Me.ShipperDetails.Size       =  New System.Drawing.Size(333,67)", with its spacing, because that catches a wrong height factor. The run-time display check should list three controls rather than two. The third has no caption and sits at X=7, Y=33, Width=300, Height=60. Whether the fixture or the run-time form code needs anything more to produce that entry still needs a look.